When an item's description is stored in pieces (its table text contains "\n" separators), the info tooltip for some item types does not show the whole description. Types handled by the general (default) case lose the first piece, so a reset ticket's tooltip shows only part of its text. Sources such as iron ore already show their first piece in the base-option line and the next in the description line. Every piece should appear, so players see the full text the table provides.

In TooltipInfo's default case, the description in the current language has its "\\n" markers replaced with "#" and is split on "#", dropping empty entries, into strArray. A temporary string, strDescTmp, is then built and written to m_ulBaseOpt, and m_ulBaseOpt is made visible. The loop that builds strDescTmp probably starts at the second piece, following the pattern of the branch above, where the first piece goes to m_ulBaseOpt and the rest to m_ulDesc. Here m_ulDesc stays hidden, though, so the first piece is never placed anywhere and is lost.

The smallest fix is to write strArray[0], a newline, and then strDescTmp into m_ulBaseOpt, giving one line per piece. I don't want to rework the loop to start at index 0, because the separator handling inside it would need changing too. I also don't want to show m_ulDesc for these types, because this case deliberately keeps it hidden. A comment noting that every piece goes to m_ulBaseOpt will make that difference from the branch above clear. One edge case still needs a look: a description with a single piece. If that path also reaches this line, strDescTmp would be empty and a trailing newline would be added, so I need to check what guards the block.

The test opens the item inventory and shows the tooltip for two items. For iron ore, it checks that m_ulBaseOpt holds the first piece and m_ulDesc holds the second. For the reset ticket, it checks that m_ulBaseOpt holds both pieces joined by a newline. It also asserts that each description really has two pieces, so the test fails if the data changes rather than passing by accident.